The map's HUD buttons now sit behind a main menu and a right-hand menu. The HUD's menu should also show while a stage is played and go back to normal when the stage ends. The stage tests, including the hammer item test, must keep checking the right screen.

The hammer test takes three screen dumps in one run and splits the joined text on "NGUIRootUI\n". It then checks the free-item label in screens[2] and its absence in screens[3]. That only works if the marker occurs exactly once per dump. Once PlayStartEffect calls HudManager.Instance.JustShowMainMenu, the HUD's menu is part of the in-stage hierarchy. The dump then probably no longer lines up with that root marker, so the indices would point into the wrong screen and the assertions would pass or fail for the wrong reason.

Every dump in this test is taken after the stage's PlayBtn, so I can split on a window that exists only in the stage and appears once per dump. UIGameProgress should fit, and the existing indices stay as they are. I still need to confirm it really appears exactly once in each in-stage dump. I could add a dedicated delimiter to GameRun's screen output instead, but that would touch the harness that every test relies on. The related map tests are being changed separately: they now use the new menu paths, open the main menu first, and have ReturningPlayer dismiss the map tutorial.